Loading or saving an entity whose total volume or total weight is empty in the database fails, because the data layer treats both values as required. The columns legitimately hold no value when a total is unknown or has not yet been computed. The entity should accept and round-trip a missing TotalVolume and TotalWeight so that these records work without errors.

Today the entity class in Mellatec.Data.SqlClient declares TotalVolume and TotalWeight as plain System.Decimal. Their EdmScalarPropertyAttribute says IsNullable=false, and the backing fields and the OnTotalVolumeChanging/OnTotalWeightChanging partial hooks use non-nullable decimals too. When a row has NULL in either column, materialization cannot put it into a decimal. Forcing a zero would also hide the difference between "no value" and "zero". The honest fix is to make both properties Nullable<decimal>, with IsNullable=true on the attribute, and to change the backing fields and the partial Changing signatures to match. The getter and setter bodies can probably stay as they are, since they only pass the value through.

This is generated entity code, so the conceptual and storage model should probably get the same nullability change, or the next regeneration will undo it. That still needs a look. The other thing I need to check is every caller that reads these properties as decimal: sums, comparisons and assignments into non-nullable variables will now fail to compile or will need explicit handling of null. Any partial-class implementation of the Changing hooks must also change to the new signature. A test should load a record with NULL totals and check that both come back null, save a null and then a real value and check both round-trip, and make sure zero stays separate from null.